The query that lists non-'sa' user names drops every user who has no group mapping at all. Those users belong in the list, because they are plainly not in the 'sa' group. Only members of 'sa' should be left out, and each user should still appear once.

Right now the query left joins t_sys_user to t_SYS_UserGroupMapping on UserName and filters with t2.UserGroupNo != 'sa'. For a user with no mapping, the left join yields a null UserGroupNo. Comparing null with != gives unknown, not true, so the where clause throws that row away and the left join ends up acting like an inner join. The comment above the query even records this exclusion as intended, but the requirement is to keep those users. I'll widen the filter to accept t2.UserGroupNo is null as well, and rewrite the comment to say unmapped users are kept. I'm choosing this over something like ISNULL(t2.UserGroupNo, '') != 'sa' because the explicit null test reads more clearly and doesn't depend on picking a sentinel value.

There is an edge case this leaves alone. A user mapped to both 'sa' and some other group still shows up through the non-'sa' row, and distinct collapses that to a single name. That is the same as before. Tests should check three things: an unmapped user now appears, a user mapped only to 'sa' is still excluded, and a user in several non-'sa' groups appears exactly once.